Roof surfaces picked on the pedestrian comfort page of the new-project wizard are dropped: they never become roof comfort post-processors, so a simulation set up with roof areas gets no roof comfort results. They should be carried into post-processing like the ground comfort layers, and the viewport preview should show them. The panel tests should also cover this, along with two flows that have no coverage today: the projects page listing the service's projects newest first, and opening an existing project so its setups, runs and results are loaded into the panel.

Today the comfort page collects roof surface IDs in `selectedRoofComfortIDs`. When the view model builds post-processing, it only walks the ground comfort layers and `SurfaceResultLayers`, so the roof selection goes nowhere. The fix in the view model is small: if any roof IDs were picked, append what `_pipeline.GetComfortRoofSurfaces` returns for them to `postProcessing`. Guarding on both null and an empty list keeps the current behaviour for users who pick no roofs. Most of the work is in the panel tests, so the roof path and the flows around it stay covered.

The shared test document built by `Model()` holds only the boxes and a ground plane, so there is nothing to pick as a roof. I'll add a flat Brep at z = 30 on a new "Roofs" layer and keep its Guid in a static `roof` field. The field has no initializer and is declared before `document`, so `Model()` setting it during the `document` initializer is not overwritten afterwards. In the wizard test, `RhinoGet.QueueObjects(roof)` feeds the pick that `SelectRoofSurfacesCommand` asks for, and then the page continues as before. For the preview, checking the method name alone is too weak, because `DrawMeshShaded` already appears. I'll require a `DrawMeshFalseColors` call whose mesh has vertex colours and whose first vertex colour is `Color.DeepPink`. That is the colour the test expects for roof comfort areas, and the renderer needs a check to confirm it draws that colour.

Two new tests have to reach the service without going through `Start()`. `Start()` also deletes the settings file and loads the plugin, so I'll move the two environment-variable writes into a `Configure(bool)` helper that `Start()` calls. `SignIn()` wraps the usual steps: start, accept the EULA, log in, and wait for `ProjectsCentralViewModel`.

For the projects page, I'll create "2004 - Older" before signing in and "2005 - Newer" after. Then `HeaderControl.GoToProjectsCommand` has to refresh the list, and that refresh is part of what the test checks. The test should pin down that the newer project comes before the older one, that `ProjectNr` is taken from the leading "2005", and that `CalculateTimeSinceCreated` gives "0 hours ago" for a project created a moment ago.

Opening a project needs a real project with finished work. I'll build the case with `TestModel`, then launch the estimate and the run through `Simscale_Launch`, asserting on the returned message each time so a failure explains itself. The awkward part is threading. `GoToProjectCommand` loads in the background and posts back to the UI thread, and the results page it ends on holds a WPF image that cannot load under Mono. A small `SynchronizationContext` that runs posted callbacks inline and records what they throw lets the test get past that point. The test then polls `IsLoading` for up to 30 seconds and asserts that the recorded error mentions PresentationCore, so a different failure is not hidden. I'll restore the null context in a `finally` so other tests are not affected.

After loading, the test should check that the two setup names, "PedestrianComfort" and "Scenario1-PedestrianComfort", appear in `SelectedProjectTree`, and that a run has results. It should also check that `SelectedProjectRuns` holds two entries and that `SelectedProjectResults[run.RunId]` has the same count as that run's results. Together these confirm that setups, runs and results are all stored, not just the tree.